The job-test classes still carry the job numbers of an old planning list (J5, J6, J13, J20 and so on). These numbers sit in their class summaries, in the method summaries and as prefixes on test method names. The list those numbers pointed to no longer guides anyone, so the labels only add noise. They make names like J6BuiltRoomAppearsOnTheShipMap awkward in test runner output, and they mislead when a number no longer matches what a test covers. Tests and their documentation should say what they check in plain words, with no job numbers anywhere.

Right now the class summary of these tests opens with "Jobs J5-J7, J13, J14 and J20" and then lists the subjects in parentheses: the main screen's storeys, the ship's facilities, the port's lots, its shop, the prisoners and the palace. Each test's summary begins with a tag such as "J5:" or "J13:", and the method names repeat it: J5MapSelectShowsTheInsideOfTheShip, J6BuiltRoomAppearsOnTheShipMap, J6BuiltRoomIsFinishedByACarpenter, J7EmptyLotStartsBuildingAShop, J13ShopSellsAnHerb, J14PrisonRoomSaysThereAreNoPrisoners and J20PalaceGrantsTheEarnedPrize. The rest of each name already says what the test checks, so the prefix adds nothing to that.

The cause is simply that the tests were written against a numbered job list and kept its numbering. Some sibling classes are already inconsistent: in the crew tests the methods carry no prefix (CrewEquipmentOpensFromTheBattleMembers), but the summaries still say "J9:" and "J10:". I want one convention across all the job-test classes, and the natural one is the one the names already half follow: describe the behaviour and drop the number.

I could keep the numbers and move them into xUnit traits so the grouping survives, but the numbers have no meaning left worth keeping. I prefer plain removal over renumbering or mapping to new IDs. In this file that means deleting the "J5:"-style lead of each summary and capitalising the word that now starts the sentence ("The storey select…", "A dining room…", "The empty lot…", "The shop lot…", "A tap on the prison room…", "At the palace…"). The class summary keeps its parenthesised list of subjects after "Jobs", so it still tells the reader what the class covers. The test bodies, the scripted key and tap timings, and the assertions stay exactly as they are.

There are a few edge cases. Renaming a method could clash with an existing name in the same class, but the seven stripped names are distinct from each other, and I should check that none already exists elsewhere in the class. A second case is two prefixes in one summary: the world tests have "J17 (and J18's battle):" and "J19 (and J18's deck battle):", and each needs its whole parenthetical removed, not only the leading number. A third is prose that cites a number mid-sentence, as the system tests do ("(J4)", "(J33)"), which needs rewording so the sentence still reads. Anything outside the test code that filters tests by a J-prefixed name, such as CI filters or scripts, would break silently, so I'll search the repository for patterns like "J[0-9]" to catch those and any leftover references.

The same sweep covers the other job-test classes: system, crew, the server-time ones (J28, J24), the farm, medal and version-check ones (J21, J24, J29, J31, J34, J35), and the world ones (J15-J19). While in the server-time file I'll also capitalise the lowercase "count DownArrow presses…" summary on Downs so the doc comments match. Nothing outside comments and method names changes.

No new test is needed, since behaviour is untouched. What must hold is that every renamed test is still discovered and passes exactly as before, with the same count as before. A final search should find no remaining "J" followed by a digit in the test sources.